The web service layer has no way to reach the Vault External Sync service. There is no factory method and no property on the service manager for it. Callers need to get an External Sync client the same way they get DocumentService or FilestoreService, using the same settings and setup.

The WCF factory builds each service client from `VaultWebServiceCreationSettings` using `CreateBinding`, `CreateAddress` and `Setup`. Document and Filestore clients sit behind a `ClientWrapper` that takes a lambda, so creation is deferred. Nothing exists for External Sync, so the factory interface, this implementation and the manager's property list all need an entry. The interface gets `CreateExternalSyncService` returning `IExternalSyncServiceWebServiceInternal`. The manager exposes an `ExternalSyncService` built through its usual `Get` pattern.

Here I return the `Setup`-configured `ExternalSyncServiceClient` directly instead of wrapping it. That only compiles if the generated client implements the internal interface itself, which I still need to confirm. The service lives at a `v32` path, unlike the `v31` paths used by Document and Filestore, so the relative address must be exactly "v32/ExternalSyncService.svc". Any other factory implementations of the interface will probably need the method too. A test should check that the manager's property yields a client whose endpoint ends with that path and has the binding from settings applied.